When a document identifier or a file name to confirm contains characters that are reserved in URLs, such as spaces, slashes, ampersands or plus signs, the requests to the remote service are malformed. The service then gets the wrong value or rejects the call. These values need to reach the service intact.

Two requests build their URLs by plain string concatenation. The define-version request appends item.id_documento between Functions.URI_GETSEQUENCE and Functions.URI_DOCLETT_DEFINEVERSION. The confirm request appends file2confirm between Functions.URI_CONFIRM and Functions.URI_FARMACIA. Neither value is escaped. Some characters would change the meaning of the URL: a "/" adds an extra path segment, a "?" or "#" cuts off what follows, an "&" splits the query, and a "+" may be read as a space. So the server can receive a truncated or changed identifier. I'll wrap both values in Uri.EscapeDataString. Uri.EscapeUriString would leave reserved characters like "/" and "&" as they are, so it wouldn't fix the problem.

Escaping is applied only to the dynamic value, not to the constant separators around it. Settings.Instance.utente_codicefiscale is still appended raw. A codice fiscale is probably alphanumeric, but I should check that. I also need to make sure that no caller already encodes these values, because that would encode them twice. A test should build each URL from an id containing a space, "/", "&" and "+" and check that each one appears percent-encoded. It should also check that a plain alphanumeric id comes through unchanged.